In the SL6 Plus voice station diagnostics, if the user leaves the voice station view while a bus test is finishing, status polling still starts in the background. Polling should resume after a bus test only while the voice station view is still shown. Otherwise the device keeps getting queried for a view nobody is looking at.

After a bus test, StopBusTestAndStartPolling calls StopBusTest and then always makes a new voiceStationUpdateTaskCts and calls StartVoiceStationStatusPoll. It never checks whether the voice station is still on screen. The method that runs when the user leaves the view cancels and disposes voiceStationUpdateTaskCts and stops the bus test. But if the bus test continuation runs after that, it starts a fresh poll that nothing will cancel. That cleanup also leaves the disposed source in the field. Any later Cancel on it would probably throw ObjectDisposedException. So I'll set the field to null after disposing it, so the null-conditional calls just skip it.

In StopBusTestAndStartPolling I'll check isShowingVoiceStation after StopBusTest and return a completed task early when it is false. Checking there, rather than inside StartVoiceStationStatusPoll, also avoids creating a token source that would never be cleaned up. I still need to confirm that isShowingVoiceStation is cleared before or during the leave-view cleanup. A test should leave the view while a bus test is in progress, let the test complete, and check that no polling starts. It should also check that leaving the view twice does not throw.